When editing an existing upload-model row in the device property dialog, the user can rename it to a model name that is already registered. No warning appears, so duplicate entries are possible. The duplicate-name warning should also appear on edits whenever the model name is changed.

Today the OK handler runs the duplicate check only when m_nContentType is CT_ADD. Once a row is loaded, m_nContentType becomes CT_MODIFY, and the comment there says the check is skipped on edit. The reason is plausible: the row's own name is already registered, so IsRegModelName would flag it against itself. But skipping the check entirely also lets the user switch cbUploadModel to a different name that another row already uses.

My plan is to keep the add path as is and, when modifying, run IsRegModelName only if the selected item differs from the original name in m_oRow.Cells[0].Text. I'm assuming cell 0 holds the model name; that still needs a look. Keeping the original name must not warn, and choosing another registered name must warn. The comment needs updating to match. One risk: if SelectedItem is null, the cast yields null and calling CompareTo on it would throw. That probably lands in the surrounding try, which also needs checking. A test should cover three cases: add with a duplicate name, edit keeping the same name, and edit renaming to an existing name.